The `Units.Length2` comparison and conversion helpers use names that no longer match across the codebase. The right-alignment offset code still calls the old equality helper. It should use the same equality name as the other callers, so the layout code builds and reads consistently.

In the right-alignment branch, the offset is measured from the page width when the box width is explicitly zero or the parent has Id 11228793. It is measured from the maximum width otherwise. The zero-width check calls `Units.Length2.AreEqual`. The same rename runs through the other call sites: header cell width and height parsing, font size stepping, and attribute width checks. All of them move to `Units.Length2.Equal`, and the float conversion moves from `FromFloat` to `FromSingle`. If this call is left behind, it probably stops compiling once the old name goes away.

I am only swapping the method name, not the logic. The `HasValue` guard, the comparison against `Units.Length2.Zero`, the hard-coded parent Id check and the subtraction all stay as they are. I still need to search for any remaining `AreEqual` or `FromFloat` callers. A test should confirm that right-aligned boxes with zero width still measure from the page width.